The equipment tip component, and several other UI views, are full of casts that do nothing: upcasts of FairyGUI labels, lists, buttons and progress bars to GComponent or GObject before calling members they already have, float casts on both sides of a division, a double cast in a score comparison, int casts on values that are probably already int, and a delegate cast on a click handler. They make simple UI wiring and percentage maths hard to read and review. Please strip them out with no change in behaviour: the same children, handlers, displayed percentages, rounded values and equip decisions.

Right now EquipTipCom's setup code reaches children through explicit upcasts like ((GComponent)_btnList).GetChild(...) and ((GObject)_btnEquip).onClick.Set(...). _btnList is a GList, the buttons are GButtons, _infoLabel is a GLabel, and all of these already derive from GComponent and GObject, so the casts only add noise. The same goes for ((EventCallback0)OnClickBtnLock). As long as OnClickBtnLock takes no parameters, the method group converts to the zero-argument callback on its own. I should still check that it isn't overloaded, so that Set keeps binding to the same callback kind.

The arithmetic follows the same pattern. Expressions like (int)((float)PropNowVal / (float)PropMaxVal * 100f) cast both operands, but casting one is enough, because C# promotes the other operand to float before dividing. So I'll keep exactly one float cast in each division. That keeps it a float division, not an integer one, which would truncate 30/120 to 0 and break the documented "30 of 120 shows 25%" result. The MathF.Round(PropNowVal / (float)Rules, 2) cases work the same way. The refine-attribute strings built from num5/num6 and num3/num4 are parsed ints, so the rule holds there too.

I need to confirm that PropNowVal and PropMaxVal are integral types. If either were double, dropping its cast would change the division to double precision. The truncated percentage could then differ at boundaries, and the MathF.Round call would fail to compile or resolve differently. I believe they are ints, but I'll check the data class. In the equip comparison, (double)equipScore2 < num6 depends on num6 already being a double, or on equipScore2 widening implicitly with the same result. That is true for int or float scores, so the branch that asks for confirmation on equal quality, and sends nothing on lower quality, behaves the same.

For the challenger refine loop, removing (int) from item.Value.Key and item.Value.Val only makes sense if PerEntry stores them as int. I'll verify that. If they were long, the code would stop compiling, and that is exactly the check I want rather than a silent truncation. The val > 6 threshold for the special icon is untouched.

The same cleanup applies across the other views: SeasonJieSuanSubView, DungeonDetailView, DungeonAddTimesView, GuildSearchAllianceView, TreasureBoxTab and the gold-equip evolve views. In GoldEquipEvolveSubView, SetData((ItemMeta)null) becomes SetData(null). That one is the risky kind, because a bare null against overloaded methods can become ambiguous or pick a different overload. So I need to look at CommonItemCom's SetData signatures before dropping that cast. Similarly, openTime = info.OpenTime assumes OpenTime is already an int.

There is no separate test project to lean on, so the real test is that everything still compiles, with no ambiguous-call errors, and that displayed values stay the same. The documented cases are good anchors: 30 of 120 shows 25%, 30 of 40 shows 75%, and 1234 with Rules 100 shows 12.34. I'll also check that every button in the tip, including the lock button's clock controller, still responds. Finally, an equipped-versus-new comparison where the max score wins but the current score loses should still prompt on equal quality and do nothing on lower quality.